The calendar time-zone lookup uses a conversion from IANA names to Windows ids that .NET Framework 4.8 lacks, so this code does not build for that target. It should build there, still accept both IANA and Windows time-zone names, and keep rejecting unknown ones.

Today the resolver calls TimeZoneInfo.TryConvertIanaIdToWindowsId. If that succeeds, it replaces name with the Windows id, so America/New_York becomes Eastern Standard Time. It then passes name to TimeZoneInfo.FindSystemTimeZoneById. A TimeZoneNotFoundException or InvalidTimeZoneException becomes an McpException telling the caller to supply a valid Windows or IANA identifier. The static TryConvertIanaIdToWindowsId exists only in modern .NET, so the call breaks the net48 build. Other files have the same problem with Char.IsAsciiLetterOrDigit, Double.IsFinite and File.Move with overwrite.

Those files all route through the shared Net48 class, so I change the call to go through Net48.TryConvertIanaIdToWindowsId with the same signature, rather than adding a table or conditional compilation in this file alone. Its mapping data and its result for unmappable names still need a look. When it returns False, name is left as is, so Windows ids pass through unchanged and unknown names still reach the existing catch. Tests should pin down three things: America/New_York resolves to Eastern Standard Time, a Windows id resolves unchanged, and a bogus name yields the McpException message.